The local flag `rt` that saves whether `timer1` was running is hard to read. It is used in `DoException` and in the large-traffic warning dialog. Readers have to work out what it means. Give it a self-explanatory name without changing behaviour, so the pause-and-resume logic around the auto-refresh timer is obvious.

In `DoException` and in the statistics-warning branch, the code saves `timer1.Enabled` into a bool called `rt` and stops the timer. It then does its work: clearing counters and possibly logging off in one place, and showing the `MessageBoxEx` warning in the other. Afterwards it restarts the timer only if `rt` was true. The logic is fine, but `rt` says nothing about its role. A reader has to trace it to see that it records whether auto-refresh was running beforehand. I'm renaming it to `timerWasEnabled` in both places. The sibling form code is getting the same treatment: `Stop` becomes `stopForm` and `Delay` becomes `delay`.

I'm only renaming, and not pulling the stop/restore pattern into a shared helper. A helper would change structure and call flow in exception-handling code, and that goes beyond a readability fix. Both variables are method-local, so nothing outside these methods refers to them. A test only needs to confirm unchanged behaviour: the timer restarts after the exception path or the dialog only when it was enabled before.